If the LabJack settings string lacks a NORMALLY_ON or NORMALLY_OFF entry, or has one without a colon-separated value, loading the XCRX view model throws an index-out-of-range exception. A missing or malformed entry should just leave that digital output empty, so partial configuration does not crash the view.

Right now, when labJackString is non-empty, I split it on ';' and pick the first segment that starts with "NORMALLY_ON" or "NORMALLY_OFF". The fallback is an empty string. I then split that segment on ':' and take index 1. If the key is absent, the fallback "" splits into a single-element array. If the entry is written without a colon, the split also gives one element. In both cases [1] throws. A config that holds only one of the two keys is probably common enough that this should not be fatal.

The smallest fix keeps the same lookup and reads the second element with ElementAtOrDefault(1), falling back to string.Empty. That way the affected output ends up empty instead of throwing. An entry with extra colons still yields the second piece, as before. Tests should cover strings that have only NORMALLY_ON, only NORMALLY_OFF, a key with no colon, and both keys present. Callers that use these fields should probably be checked to make sure they handle an empty value.